In SoundManager, the field that tracks the coin pickup pitch is called `coinPicz`. The name is a misspelling that hides what the field holds. It should get a clear name that says it is the pitch applied to the coin sound. Behaviour must stay exactly the same.

Right now `coinPicz` starts at 1. In `CoinPickUp`, if the last coin was collected within 0.2 seconds, it goes up by 0.01. Otherwise it is reset to a random value between 0.95 and 0.99. It is then assigned to `coin.pitch` before `coin.Play()`. The field is plainly the running pitch for the coin clip, so `coinPitch` is the natural name. I'm doing the same kind of cleanup in other scripts in this pass, for example `blabla` in the camera becomes `swayFactor`.

The field is private by default and is only used inside `CoinPickUp` and at its declaration. That makes this a purely local rename: no serialized field, inspector value or other class should depend on it, though a quick project-wide search is cheap to confirm that. No logic changes, so the quick-succession pitch rise and the random reset stay the same. The check is simply that the project compiles and coin pickups still rise in pitch when collected rapidly.